The select-workout screen code no longer compiles now that the categories message exposes its list in a different form and components no longer offer a shortcut for adding sibling components. It should build again and behave exactly as before, including keeping the user's selected category when categories refresh.

The controller attaches a `LoadWorkoutController` through `this.AddComponent<LoadWorkoutController>()`, which probably relied on an extension method on components that is no longer available. Unity's own API puts `AddComponent` on the `GameObject`, so calling it on `gameObject` gives the same result: the controller lands on the same object as the screen. The other break is in the category update handler. `message.Categories` is probably no longer a `List` but a sequence or array without an instance `IndexOf`, so the index lookup for `savedCategory` fails.

I could use `Array.IndexOf` or a loop, but I don't want to depend on the exact collection type. Copying to a list with `ToList()` works for any enumerable and keeps default equality. A missing category still returns -1, so `SetCategories` gets the same index as before. The copy happens only on refresh, so its cost doesn't matter. I still need to check that `System.Linq` is imported and that other uses of `Categories` still compile. A test should show that a refresh containing the saved category keeps it selected at its new position.